Fix misspelled identifiers in the Game Center achievement integration. The leaderboard score handler is named OnLeaderBoarScoreLoaded, and the title lookup is spelled GetAchivementTitle. These typos make the code harder to search and read, and callers have to copy the misspellings. The names should be spelled correctly everywhere, with no change in behaviour.

The Game Center integration registers OnLeaderBoarScoreLoaded for GAME_CENTER_LEADER_BOARD_SCORE_LOADED, and that handler is private to this class. So renaming it to OnLeaderBoardScoreLoaded only touches the declaration and the addEventListener call here. ShowAchievementBanner calls MoblieAchievementUtils.GetAchivementTitle, which is a public static method in the utility class. Renaming it to GetAchievementTitle means the method declaration, the doc comments that mention it, and every caller all change together. Otherwise the build breaks. Other files also change, and I still need to search for any remaining GetAchivementTitle references. The class name MoblieAchievementUtils is misspelled too. Renaming it would reach much further, so I'm leaving it for a separate change.

Behaviour must stay exactly the same. GetAchievementTitle still reads from _achievementTitles, which is keyed by iOS ids only. It still throws KeyNotFoundException for any id outside the twelve iOS ids, including Android ids. A test is mostly a compile check. One useful case: GetAchievementTitle returns the same title for a known iOS id as before, and still throws for an Android id.